The "Me" screen tests check the player's name, balance, level and the recharge tiers. They never check that the avatar image at img_icon actually receives a sprite. A blank avatar could ship unnoticed. The test should fail whenever the icon is left without a sprite.

The test in MeTests opens the Me panel with a ServerPlayer. It asserts that txt_name reads "玩家" followed by the userId, that the balance reads "1.25元" and that the level reads "1". It then moves on to the six recharge tiers and their tip texts. Nothing touches Me + "/img_icon", so a regression where the avatar sprite stays null passes silently. I'll add one assertion that Get<Image>(Me + "/img_icon").sprite is not null. It goes right after the level check, because that is where the profile-header checks sit.

I only check for non-null and don't compare against a specific sprite. Which sprite the UI code picks is probably decided elsewhere, for example by a default avatar or a level-based icon, and I'd rather not tie the test to an asset name I haven't confirmed. I still need to check that img_icon is the right path and that Get<Image> resolves it the way the other helpers do. No other code has to change.